When the device-code visibility flag changes in the AMP device window, the view does not update. The device-code area keeps showing or hiding based on the old value until something else refreshes it. The visibility binding should follow the flag reliably, so the UI matches the actual state.

Today the `IsDeviceCodeVisible` setter raises no PropertyChanged. Its doc comment says the view sees changes only through the derived properties. `RefreshDeviceMenuStatus` raises change notifications for `OldDeviceCustomerIdEnabled`, `CanUpdateDeviceId`, `CanResetDeviceId` and the others, but never for `IsDeviceCodeVisible` itself. Any element bound directly to the flag therefore goes stale. I won't make the setter call SetProperty. The setter seems to be written that way on purpose, and the refresh method is the one place that announces menu state. So I'll add a notification for `IsDeviceCodeVisible` at the top of `RefreshDeviceMenuStatus` and update the doc comment to say that the refresh method now raises it.

This only helps if every path that changes the flag also calls `RefreshDeviceMenuStatus`. The callers still need a look for that. Separately, in another view model, `IsALLSelected` now notifies through SetProperty. A test should set `IsDeviceCodeVisible`, call the refresh, and check that PropertyChanged fires for it.